The method that gathers polylines lying within a distance of a point is hard to read. Its locals are called plines, length, temp and g, which say nothing about what they hold, and length even suggests a different meaning. Please rename them so the method reads clearly, leaving its results and the way it rewrites condition exactly as they are now.

The method walks list. For each DefinePolyline it calls PointToStraightlineDistance with a fresh cross variable set to null, and keeps a CrosssBorder whenever the distance is strictly below condition. Along the way it adds up those distances and counts the hits, then sets condition to the mean when the sum is positive. The logic is fine, but the names fight it. plines holds CrosssBorder objects rather than polylines. length is a hit count. temp is a running distance sum, and g is the distance. The comments already describe the method in terms of borders, distances and a count. So I rename the locals to borders, count, distanceSum and distance and update the comment that mentions temp and length. I keep the type name CrosssBorder, odd spelling and all, because renaming a type reaches beyond this file.

Nothing about behaviour changes. The strict less-than test stays. The guard on a positive sum stays too. It still avoids division by zero when nothing qualifies, and it still leaves condition alone when every hit sits at distance 0. A test should pin down the worked case already in the comment: condition 10 with distances 2, 4 and 12 returns two borders and sets condition to 3. A second test should cover no hits, where condition stays unchanged and the list comes back empty.